The dependency property registrations in StackRegionControl's static constructor cast their default values with a redundant (bool) on literals that are already bool. This adds noise and triggers analyzer or IDE cleanup warnings. The defaults should read plainly, with behaviour left exactly as it is.

In the static constructor, LayoutModeProperty, OpenOverlayModeProperty and ModalWarningModeProperty are each registered with typeof(bool) and a FrameworkPropertyMetadata whose default is written as (bool)false. The literal false already has type bool, so the cast does nothing. Either way the value is boxed to object when it goes into the metadata constructor, so the stored default and its runtime type do not change. LayoutMode still keeps OnLayoutModeChanged as its change callback. Dropping the cast is purely cosmetic. It removes the redundant-cast diagnostic and makes the three registrations uniform.

I only touch these three bool defaults. PendingSecondTapProperty and any other registrations further down probably deserve the same look, but I haven't checked whether they contain such casts. Nothing else needs to change. No new test is needed, since the property defaults stay false. An existing check that each property's default metadata value is false, if one exists, would still pass.